When a Sub-D is painted with Paint Faces on the Rev Eng tab and the document is saved and opened again, the painting commands' face build descriptors cannot be stored. These descriptors are plain values held in collections, not model objects. Saving needs to keep them so that the reopened Sub-D has the same faces, edges and vertices it had before the save.

The collection leaf codec now handles element types in three ways. Types in its Codecs table have their own codecs. Enums are parsed and checked with ValidateEnum. IwAObject subclasses go through WriteObjectToDB/ReadObjectFromDB, but only if they carry PersistedContractAttribute and are not curves, surfaces, topology or list owners. IwFaceBuildDescriptor is a plain class with a value contract and no IwAObject base, so Supports returns false for it. ReadWrite then throws NotSupportedException when it meets a collection of these descriptors. I could try to make the descriptor an IwAObject, but it is a value and has no object identity. A better fit is to mark it as IPersistedDatabaseValue. Supports and ReadWrite then hand such types to PersistedDatabaseValueCodec, and that check has to come before the IwAObject path.

The descriptor has to write its left and right sides, its reference normal and ValidFace. The built face is not written. So the vertex and edge descriptor structs each need WriteToDB and ReadFromDB. The test should paint two strokes over a Sub-D made from a flat disc mesh, save, open again, and check that the face, edge and vertex counts match, with two faces before the save.